The private field holding the WCF InstanceContext in the simulator's communication class is misspelled as `_contex`. The typo makes the code harder to read and search, and it stands out next to the correctly spelled fields around it. Rename the field to its intended spelling everywhere it is used, with no change in behaviour.

The class keeps its duplex callback context in a private field named `_contex`, next to `_channel`, `_service` and `_isConnected`. It is used in three places. The channel setup aborts any leftover context, creates a new InstanceContext(this) and passes it to the DuplexChannelFactory. Disconnect closes it after unsubscribing, stopping and closing the channel. Dispose aborts it. The misspelling affects nothing at runtime, but it makes the field easy to miss when searching for "context". A careless fix could also rename only some of the uses.

I'll rename the field to `_context` at the declaration and at every use, and change nothing else. The abort-before-replace order in setup stays. So does close-on-disconnect and abort-on-dispose. The field is private, so nothing outside the class should reference it, and no other file needs to change, though a quick project-wide search for `_contex` is worth doing to be sure. A compile is the main check. An existing connect/disconnect/dispose test, if there is one, should still pass unchanged. No new test is needed for a pure rename.